When a user picks a system description, signal list or RTA file with the wrong extension, the error only names the expected extension. It does not say which file was rejected, so users cannot easily see what they entered wrong. The message should name both the offending file and the expected extension.

Every invalid-extension check formats the shared Resource.TEXT_INVALID_FILE_EXTENSION with one argument, the expected extension (".sdf", ".csv" or ".rta"). In this model both the initial check on SystemDescriptionFilePath and the setter check use that form. I want the path as the first argument and the extension as the second. The resource text then has to move to two placeholders, path first and extension second. Since the resource is shared, every caller must change together. A template that expects a second argument but gets only one fails at format time. So the signal-list and RTA models get the same treatment.

In the setter I pass value, the text as the user typed it, not the systemDescriptionFilePath it is checked against. That is probably a resolved form, and the typed text is what the user will recognise. The RTA setter similarly passes tmpRtaFilePath, not fullPathValue. A test should set a wrong-extension path on each model and check that the error text holds both that path and the expected extension.